Buying a hero upgrade from the goblin's spoils fails once the crystal countdown animation finishes. The spoils window, which shows the hero's model, has already closed by then. The re-gearing step then cannot find the model's skeleton to reset its colour. The purchase should complete and leave the hero geared and correctly coloured.

UpgradeHeroOperations runs when CommonUIController signals that the currency decrease animation has finished. It unsubscribes, re-gears the selected character through LegendaryTeamUtils.GearCharacter, and sets that character's SkeletonAnimation colour to white. The lookup uses plain GetComponentInChildren, which skips inactive children. When the upgrade is bought from the goblin's spoils, the spoils window closes at the answer, so the model is probably hidden by the time the animation ends. The lookup then returns null and the colour assignment throws.

The smallest fix is to pass includeInactive true, so the skeleton is found whether or not the model is currently shown. I would rather do that than reactivate the model or null-guard and skip the reset, because skipping would leave a tinted colour on the model the next time it appears. I'll update the doc comment to explain why hidden children matter. The goblin's spoils test should wait until the animation stops running, then check the crystals and that the upgrade's gear is worn.